Three things go wrong after changing the password. A second change is checked against the original password instead of the new one, so it fails. Going Back can bring a cancelled password page into view again. Logging out leaves the user main page open behind the login page. After two changes in a row the newest password should be the stored one. Back must never show a page that was closed on purpose. Logging out should leave only the login page.

When the password change completes, OnNewPasswordComplete destroys the panel, but nothing stores the new password in UserManager. The next change therefore checks the old password against a stale value. I will read the reply's UserInfo and, when Errorcode is 0, call a new UserManager.ChangePassword. BackPanel currently re-activates any hidden page under the top page. Opening a page hides none of the pages under it, so a hidden page there was hidden on purpose by the code, as a cancelled password page is. I could add a special case in the password panel, but I will drop the re-show in BackPanel instead. The existing BackPanel test has to flip: the list page under it stays hidden, and GetFirstShowPanel returns null. Logging out destroys the menu, but the pages its tabs opened stay open. The menu's OnDestroy will dispatch PANEL_USERMAIN_CLOSE and PANEL_CHECK_MANAGER_VIEW_CLOSE.

The new test changes the password from 123456 to Zxcv9876 and then to Qwer5432, and asserts the server account holds Qwer5432. It then opens the password page, cancels it, opens copyright and goes Back, expecting no PANEL_PCHANGEPASSWORD_VIEW on screen. Last, it logs out and expects PANEL_USERMAIN_VIEW gone.